The two public decimal count-and-sum methods, SBL_COUNT_SUM_LC_DECIMAL2 and SBL_COUNT_SUM_LC_DECIMAL_SAMEPARENT, each carry their own copy of the same totalling logic: the row count, master points times the number of times, and points billed, all in decimals. They differ only in which rows they select. Any fix to how the totals are worked out has to be made twice and can drift apart. I want a single place for that totalling, with both methods keeping their signatures and returning exactly the same count, sum and sum2 as now.

Today SBL_COUNT_SUM_LC_DECIMAL2 calls Find with a predicate on HasAnyLogic over lcs. SBL_COUNT_SUM_LC_DECIMAL_SAMEPARENT calls Find with the same predicate, further limited by InList over the parent's OYA_ID3 and OYA_NCODE. Both pass the same PtKiteKbn, HosyuKbn, Hks, KouhiKbn, SinKbn and Kikan, with 0, 0 for the last two arguments. Each then calls CountSum(rows, kind, out count, out s) and throws away the double s. It sets sum and sum2 to zero and loops over the rows. In the SAMEPARENT copy, sum adds MASTER_TEN_D() times Math.Max(id_13, 1), both cast to decimal, and sum2 adds id_sum as decimal. DECIMAL2 has its own copy of that loop. Before merging I need to check that its loop is the same term for term, because SAMEPARENT will run DECIMAL2's body afterwards.

The fix is to lift everything after the Find call into a private helper that takes the row list and kind and returns count, sum and sum2. Each public method then becomes one line: its own Find call passed to the helper. I could make SAMEPARENT call SBL_COUNT_SUM_LC_DECIMAL2 instead, but that method does its own Find with a fixed predicate, so it cannot take the extra parent filter. A shared predicate parameter would change the public surface. Passing already-filtered rows keeps the selection in each public method and the arithmetic in one place. I keep the doc comment on DECIMAL2 and give the helper its own comment.

The edge cases stay as they are. An empty row list gives zero sums and whatever count CountSum reports. A row whose id_13 is zero or negative still counts as one time through Math.Max. The decimal casts happen per row, so rounding is unchanged. The s from CountSum is still unused, as before. Callers are probably many, but the signatures do not change, so nothing outside these two methods needs editing.

A test should run both public methods on fixed hoken data and check that count, sum and sum2 match the values before the change. It should include a row with id_13 of zero, so the one-time floor is pinned. It should also include rows whose parent id or ncode is not in the lists, so SAMEPARENT still leaves them out while DECIMAL2 still counts them.